The move-state lookup in this file fails to build. `bmoves.MovesFromState` entries are now plain arrays instead of lists, and the two loops that walk the moves reachable from the current state still use a list-style count. The project needs to compile again without changing which moves are found or in what order.

In two places this file reads `bmoves.MovesFromState[curStateId]` and loops over the result by index. It skips entries whose `moveid` doesn't match the move being checked and sets `foundMoveFromState` when it finds a match. Both loops are bounded by `movesFromState.Count`. Since the element type is now an array, `Count` no longer resolves as a property, and that is the build error. The simplest fix is to bound both loops by `Length`. I'm not converting back to a list or using LINQ's `Count()`, because the rest of each loop already indexes directly and should stay allocation-free.

The iteration order and bounds stay exactly the same: from 0 up to, but not including, the element count. So behaviour doesn't change, and empty entries still skip the loop. I still need to search the project for any other `.Count` uses on `MovesFromState` entries.

A test should confirm that both call sites still find a matching move from a given state and still miss when none exists.